The tag class that holds an id plus parallel lists of parameter names and values works through its list with members whose names are unclear single or double letters. The same letters mean different things depending on arguments, so reading or changing the class is error-prone. I want these calls to read clearly, with behaviour left exactly as it is.

Today ToString, GetParamName, SetParamName, GetParamValue, SetParamValue, GetParamCount and SetParamCount call paramNames and paramValues through short, unclear members. w() returns the count, w(count) resizes, U(i) reads an item and r(value, index) writes one. The overloaded w is the worst part, because a count query and a resize look almost the same at the call site. Other files reach the same list type through N for reading, j for appending and qx for removal. So the list type probably gains descriptive names, GetCount, Get, Set, Resize, AddItem and RemoveIndex, and every caller moves over together. Renaming only this class would leave the shared type half-converted.

This is a pure rename, so each call keeps its arguments and order. Set still takes the value first and the index second. SetParamCount still resizes both lists, which keeps names and values in step. ToString keeps its bracketed format and its null-conditional ToString calls on items. Other callers of the list type still need a look so none is missed. A test should check that the ToString output, the parameter count after SetParamCount, and get/set round-trips by index are unchanged.